The job that recalculates a contractor statement (przelicz_Zestawienie_KH) logs in to Optima when the session is active, but then recalculates nothing and returns no answer on success. It should recalculate the requested statement, save it, and report success, or report the error.

Right now, once Logowanie_Do_Optimy returns _Odp_OK, the success branch is empty. Nothing happens, we never log out, and przelicz_Zestawienie_KH is never assigned, so the caller gets an empty result. Only the login-failure branch passes Wynik_Logowania back. The real work is missing. I need to take the contractor statements collection from the session with Sesja.CreateObject("CDN.ZestawieniaKH") and pick the one keyed by ZKN_ZKNId=_ZKN_ZKNId. Then I call Przelicz and save with Sesja.Save.

Either way we have to log out, or the ERP lock stays held and later jobs stall. So I wrap the work in a Try. On success it calls Wylogowanie_Z_Optimy and then Return_OK. In the Catch it calls Wylogowanie_Z_Optimy and then Return_Blad(ex.Message). That also covers an ID that does not exist, since Item throws and the caller sees an error. A test should check that a valid ID gives success and a bogus one gives a {"success":false answer. The error message may contain escaped quotes, so the test should read it as text. It should also check that a job run right after still works, which shows the lock was released.